Across the library, source files carry using directives for namespaces they never reference, and in one consumer class `NewOrder` returns a bare `null` where its declared return type is `ComplementoType`. I want the unused imports gone and that return written in terms of the declared type. The aim is quieter builds and code that reads cleanly, with no change in behaviour.

In this consumer file, nothing appears to use the `Endpoints` or `Helpers` namespaces, so those imports are probably just noise. They can also raise analyzer warnings or cause ambiguity if a type name collides. Several other files across the project carry the same kind of dead using directives, including aliases like `Hyper` and `Result` and static imports, so I'm sweeping them together. `NewOrder` is marked NoInlining and currently returns `(null)`. Writing it as `default(ComplementoType)` makes the return follow the declared type instead of assuming it is a reference type. If `ComplementoType` is a class, which I still need to confirm, nothing changes at runtime. If it were a struct, `null` would not compile at all.

The main risk is removing an import that an extension method, an attribute, or a type under conditional compilation silently relies on. I'll rebuild every affected file and its targets to catch that. No new behaviour needs a test. The existing suite passing, plus a check that `NewOrder` still yields the default value, is enough.